The storage startup code carries small bits of clutter that trigger compiler warnings. The two report collections are created empty and then immediately overwritten by the loaded results. An exception variable in the masterdata catch block is declared but never used. Tidy these up so the build is cleaner and the intent is easier to read, without changing behaviour.

At startup, repPending and repSent are each initialised with a new ReportPartCollection. The next statements then replace both with the awaited results of LoadReports for RecordingFileTypes.Pending and RecordingFileTypes.Sent. The first allocations are dead work and make a reader wonder whether the empty collections matter anywhere. I'll declare each variable directly from its await. The order stays the same: pending first, then sent. The merge that follows receives the same objects as before.

In the masterdata initialisation, catch (Exception ex) swallows the error and never touches ex, which produces an unused-variable warning. I'll drop the name but keep the empty catch, so the behaviour is identical: failures are still silently ignored and isMasterdataInitialized stays unset on error. Adding logging there would be a behaviour change that belongs in a separate task. No new tests are needed; the existing startup and report-loading tests should pass unchanged.